In the cell layout (the normal one, not row template), the renderers do not agree on what that layout mode is called. This column header renderer checks `DefaultLayoutMode`. Other renderers check `GridLayoutMode`, `NormalLayoutMode`, `TableLayoutMode` or `BlockLayoutMode`. A sheet whose `LayoutMode` is set to `CellLayoutMode` should get the same cell layout behaviour everywhere. That means hidden header rows are skipped, spans are honoured, and the gray-area filler cell appears. With the names out of step, that behaviour cannot be relied on, and the rendering code is hard to read.

This renderer builds the column header table. In the cell layout it walks the header rows and emits a row only for visible ones. A hidden row's height becomes 0 through `ColumnHeaderRowAxisModel.GetVisible`. Hidden columns are skipped, and spans are resolved through `colHeaderLayoutModel.Find(visibleRowIndex, visibleIndex)`, which only works when positions are counted in visible terms. It also appends the extra gray-area cell for the first visible header row of the non-frozen part. In `RowTemplateLayoutMode`, only the last header row is written, and hidden rows and columns are not filtered out. Every one of these cell layout checks in this file is keyed on `SheetView.LayoutModeType.DefaultLayoutMode`.

The problem is naming. The footer renderer uses `DefaultLayoutMode` too, the colgroup writer uses `GridLayoutMode`, the size calculations use `NormalLayoutMode`, the row header and body code use `TableLayoutMode`, and the viewport code uses `BlockLayoutMode`. All of them mean "the ordinary cell layout as opposed to row template". The fix across the renderers is to use `CellLayoutMode` everywhere. This file has to follow, or it will probably either fail to build or compare against a value that no longer means cell layout. I considered keeping several alias members in the enum so nothing else needs touching. But aliases with the same value would keep the confusion going, and aliases with different values would silently break checks like these.

Here the comparisons go through `(int)` casts, for example `(int)sheetView.LayoutMode == (int)SheetView.LayoutModeType.DefaultLayoutMode`. I'll keep the casts and change only the member to `CellLayoutMode`, so the logic stays exactly as it is. The negated check, `!=` in the column loop, has to flip to the new name as well. Otherwise hidden columns would be emitted in cell layout. The `RowTemplateLayoutMode` branches stay untouched. The gray-area condition mixes `&&` and `||` without extra parentheses. I'm leaving its grouping alone and only renaming inside it.

A test should set `LayoutMode` to `CellLayoutMode` on a sheet with a hidden header row, a hidden column and a header span. It should then check four things: the hidden row and column produce no output, covered cells in the span are not emitted, the row heights match, and the gray-area cell is added for row 0 when columns are not frozen. A second case should use `RowTemplateLayoutMode` and confirm that only the last header row is rendered. The remaining renderers still need a look for any stray old names.